After "Less" hides the extra group box and the window shrinks, clicking "More" again brings that group back sticking out past the right edge of the window. The extra group should always reappear fully inside the form, however often it is toggled.

Right now, hideMore sets moreGroupBox.Visible to false first. In left-to-right layouts it then widens normalGroupBox out to moreGroupBox.Right and shrinks the form's width back to _initialMinSize.Width. The side group is probably anchored to the right, but a hidden control is likely left out of the anchor layout. So it does not move left as the window narrows. It keeps its old, wider position, and when it is shown again its Right lies beyond the parent's client width. The simplest fix is to keep the group visible through the MinimumSize and Size change and hide it only afterwards, so it travels with the window. This is better than recomputing its Left by hand later. The width of normalGroupBox is still read from moreGroupBox.Right before the resize, so the left-to-right result does not change.

One thing needs a check. The right-to-left branch comes after the resize and sets normalGroupBox.Left from moreGroupBox.Left. It will now read a position that layout has already updated, so I need to confirm it still lines up. A test should open "More", and perhaps toggle it more than once, and then assert that more.Right is no greater than more.Parent.ClientSize.Width.